The worker busy-guards in this form build a log message in a throwaway local variable. The variable is used once, in the very next line, to call LogUtilities.PrintLogMessage. This happens in the open-from-PC path, the settings-worker check for opening an inspection, the simulator connect and disconnect paths, and the SVS connect path. The extra locals add noise and make the guards longer than they need to be. Similar one-use temporaries elsewhere in the project are being removed at the same time. I want these guards tidied the same way, with the logged text, the displayed errors and the control flow left exactly as they are.

Each busy check follows the same pattern. A guard such as simConnectionWorker.IsBusy, connectionWorker.IsBusy or settingsWorker.IsBusy fires, and in most cases DisplayMessage shows workerWindow_message32. Then a string named log is assigned a fixed message and passed straight to LogUtilities.PrintLogMessage, and the method returns, returns false, or for connectionWorker goes on to CancelAsync. The local is never read again, so it carries no meaning beyond the call it feeds. The settings-worker case joins a constant prefix to SensorSettingsWindow.GetWork(settingsWorkerWork), but the value is still used only once.

I plan to pass the literal, or the joined expression, directly as the argument and drop the local. I could instead hoist the messages into constants or a shared helper, since the strings share a shape. However, the messages differ per call site and several include the context name. A helper would be a larger change than the rest of this cleanup, which simply inlines single-use temporaries such as delegate instances, counts and switch selectors. Inlining keeps the change mechanical and consistent with that.

The main risk is changing the text by accident. The trailing spaces and embedded \n sequences must survive unchanged, because log readers may match on them. In the settings-worker message, GetWork is evaluated at the same point as before, so the logged work name does not change. The order of DisplayMessage, logging, CancelAsync and return has to stay the same. Since every local was named log and lived in its own block, removing them cannot collide with or shadow other names. Other methods in this form may still use the same pattern and probably deserve a look for consistency.

No behaviour is meant to change. A test that triggers each busy condition should check that PrintLogMessage receives the same string, byte for byte, as it does today. It should also check that the same error is displayed and the same return value comes back. For connectionWorker, the test should confirm that cancellation is still requested after logging.